Bolding a word in a question, switching it to the monospace font, and then switching it back to the ordinary font corrupts the question: stray characters end up in the text. The text should come through unchanged, both in the editor and in the stored question.

When the second font is removed, the cleanup step drops the f1 font-table entry and then replaces every `\f1\` with an empty string. That also eats the backslash that opens the next control word. When the selection is also bold, the run probably reads something like `\f1\b cables`. After the replacement this becomes `b cables`, so the `b` turns into literal text instead of a bold switch. The fix is to replace the match with a single backslash, so the following control word stays intact. A lookahead pattern would also work, but the one-character replacement is the smallest change that keeps the existing regex. The pattern needs a backslash right after the `1`, so `\f10` is not touched. A `\f1` followed by a space is not matched either, and that case still needs a look.

The test should do the real sequence on the second question. Select "cables" at offset 10, length 6. Bold it, then choose font index 1, then choose font index 0, reselecting the word before each step. It should then assert that both the box text and the stored question read exactly "Which are cables?".